The three action buttons on the curve-creation options screen each cycle a setting through four curve-processing steps. The setting's enum values carry names that do not say what the curve code actually does, and the curve module keeps its own separate list of the same four actions. The buttons, their captions and the curve processing should all use one shared set of actions with descriptive names (round vertex, interpolate, clean unnecessary points, none). Clicking still steps through four states and returns to the start, and an unknown value stays unchanged.

Right now OnActionFirstClick and the two handlers after it switch on BackInfoPilot.CurvesCreate.ActionFirst, ActionSecond and ActionThird. Each one steps the value around a fixed ring of CreateP, EditP, EditR3 and EditNil, and then back to CreateP. Any value outside those four matches no case and is left alone, but the labels are still refreshed. The three handlers are copies of each other, and the comment in the second one says they have to stay consistent.

The trouble is naming. The settings enum uses CreateP/EditP/EditR3/EditNil. The caption code in this namespace switches on yet another set of names (Ninguna, IniciarSecuencia, Continuar, Finalizar). The curve module declares its own Actions enum with None, RoundVertex, Interpolate and CleanUnnecessaryPoints. So three vocabularies describe the same four choices, and it is hard to tell which stored setting triggers which curve operation. I want one enum, owned by the settings class, with the descriptive names. The curve module then refers to it through a using alias, so its code keeps saying Actions.RoundVertex and so on without declaring a second enum.

I could leave the settings enum as it is and translate between the two at the point where the curve code reads the settings. That adds a mapping which has to be kept in sync with both enums, and the odd names would stay in the UI layer. It is cleaner to have a single enum that every consumer switches on directly. The ring itself keeps four states and the same shape. In the new order the first click from RoundVertex goes to Interpolate, then CleanUnnecessaryPoints, then None, and None wraps back to RoundVertex. I keep each handler's comment accurate by naming the new ring in the first one.

Edge cases. The fall-through behaviour must not change: an unlisted value still leaves the setting untouched, and the labels still refresh. Persistence probably needs a look. The settings class writes one string value per member to the registry, so if these actions are stored by name, older saved values like CreateP may no longer parse when they are read back. I need to check how GetInfoFromRegistry reads these three fields and what it falls back to. If they are stored as numbers, I should confirm what the old numeric values meant and whether they still mean the same thing now.

Other code has to change together with this. The caption switch for ActionButton123, ActionButton122 and ActionButton128 must use the new names, and each caption must sit on the value it was meant for. The curve module must drop its private enum and take the alias. Any other place that reads these settings or compares them to old names needs updating, and a project-wide search for the old identifiers should come back empty before I call this done. The same pass is renaming a few other settings enums, such as heading source, GPS read mode and the section work modes, so I will make sure those references move too.

Tests should pin down the following. From each of the four values, one click on each of the three buttons produces the expected next value. Four clicks bring any of the three settings back to where it started. A value outside the four is left unchanged by a click. After each click, the button caption matches the current value. A settings round trip through save and load preserves each of the four actions.